The plugin helper functions that scripts call, such as Say, TimedSay, AddDialogManager, SetObjectTextureMatrix, the over-text helper and the mouse-to-world lookup, still treat the current scene as a FieldScene. The engine now starts fields as a plain Scene, so these calls fail the moment a field script uses them, and dialogs, floating text and grid picking stop working. They should work against the scene type the engine actually loads. PlayVideo should also build its path under data/fmv with forward slashes, like every other asset path in the plugins.

Every helper in this plugin class except PlayVideo gets its data by casting Engine.currentScene to FieldScene and then reading plugins, objects or sel from it. The over-text helper tries keys OT0 to OT1023 and adds the text under the first free one. AddDialogManager registers a DialogManager under "dialogManager". Say and TimedSay look that manager up and add an entry. SetObjectTextureMatrix changes material 0 of a named object. The mouse lookup runs a collision ray against the scene's own selector. All of them rely on the same FieldScene cast.

The startup code now calls Engine.LoadScene(new Scene(args[0])), and the other plugins are being moved to cast to Scene: OverText reads spriteRotation and removes itself from plugins that way, the grid plugin reads basePlane, and the NPC collision check reads collisions and collisionsInverse. If the loaded object is a Scene and not a FieldScene, every cast here throws an InvalidCastException. A Lua call to Say or to the over-text helper then fails inside the script hook. So the cause is only the type named in the casts. The logic around them is fine.

I am keeping the explicit cast and only changing the target type to Scene. I could make Engine.currentScene's declared type expose plugins, objects and sel and drop the casts completely. But the collision code elsewhere also gains a Scene cast to reach collisions, which suggests the declared type is a narrower base that a VideoPlayer also fits. Widening it is a bigger change than this task needs. I could also use an "as Scene" with a null check, but that would make Say or the over-text helper quietly do nothing. A hard failure is easier to trace, and it matches how the other plugins handle it. One case still needs a look on its own: TimedSay's callback runs later from the timeline and casts whatever scene is current then. If a video is playing at that moment, it still won't find a field scene.

PlayVideo currently builds "data\\fmv\\" plus the file name. Every other path in the plugins uses forward slashes ("data/ui/textIcons/", "data/shaders/grid.hlsl"), and the startup sets Engine.baseData to "data/". Using forward slashes keeps one style. The device is created with Direct3D9, so Windows accepts either separator, but a mixed path is harder to compare or log. The onEnd callback name passes through unchanged.

Nothing else in this file depends on FieldScene. Anything that still refers to it probably needs the same change, and I should search the whole project for leftover casts, including in the Lua hook registration. The key format "OT" + i, the 1024 limit, the "dialogManager" key and the texture path for icons all stay as they are, so existing scripts keep working without edits.

A test should load a field through the new entry point and then, from Lua, call AddDialogManager followed by Say. It should check that the dialog appears and that onClose fires. It should add over-text twice and check that keys OT0 and OT1 exist and that each removes itself after its duration. With all 1024 keys taken, a further call should add nothing and not throw. SetObjectTextureMatrix on a known object and the mouse lookup over the base plane should return without cast errors. PlayVideo should open a file under data/fmv and call onEnd when it finishes.